The barcode generators store each symbol's bar pattern in objects whose class names have nothing to do with barcodes. The per-symbol data type is called `BitmapQueue`, and the variant used by the height-modulated postal codes is called `TextFileManager`. Someone reading the symbol tables, such as the one for the 12- or 14-digit code with five bars per digit, cannot tell what these objects are or how the two relate. I want both types renamed so that they describe barcode symbol data, with every generator using the new names. Encoding behaviour must stay exactly the same.

This constructor fills `parentOutput` with one entry per digit from '0' to '9', plus a '*' entry. Each digit entry carries its character, a numeric value and five bar heights, and every digit has exactly two bars of one height and three of the other. The '*' entry holds a single tall bar, probably the frame bar. Each entry is built as a `TextFileManager` and then cast to `BitmapQueue`. That cast suggests `TextFileManager` derives from `BitmapQueue` and that `parentOutput` is keyed by char and holds `BitmapQueue` values. Neither name says what the objects are: they hold symbol data for barcodes, not text files and not bitmap queues. The problem is purely the naming, and it repeats in every generator that builds these tables.

I'm going to rename both types for what they are. `BitmapQueue` becomes `BarcodeSymbolData`. `TextFileManager` becomes `SingleWidthBarcodeSymbolData`, which fits here because these codes vary bar height and keep one bar width. I considered adding aliases or thin wrapper classes under the new names and leaving the old ones in place. I rejected that because two names would then exist for one concept, which is the confusion I'm trying to remove. The types stay in the `Pdf.Pcl` namespace, since other generators already refer to them through that prefix. Moving the namespace would be a separate change.

In this file the edit is mechanical. Every `new TextFileManager(...)` becomes the new subclass name, and every `(BitmapQueue)` cast becomes `(BarcodeSymbolData)`. The cast is a redundant upcast, and I'll keep it so the tables stay uniform. I must not touch the values or the height arrays: the '*' entry keeps value 0 and its single bar of height 2, and `requiredLength` stays `{ 12, 14 }`. Elsewhere, other generators need the same treatment. That includes the 5/9/11-digit variant, the four-bar postal code whose values pack row and column, and the generator with wide and narrow bars that builds the base type directly. Local variables typed as the old base class must change too, such as the symbol read inside the checksum loop and the one used for measuring bar width. Members such as `UncheckNode` also have unclear names. I'll leave those alone in this pass so the change stays a pure type rename.

The edge cases are mostly about completeness. Any place that constructs or casts the old names, including reflection or serialization, if any exists, still needs a look. The compiler will catch direct references but not string-based ones.

Tests should show that the behaviour is identical. For a few sample inputs in each affected symbology, the output bar heights should match what they were before the rename. The checksum computed from the symbol values should be unchanged. Length validation should still accept only 12 and 14 digits in this code and 5, 9 and 11 in its sibling.